The login window has several rough edges. When an exception is handled there, a modal error box appears and blocks the user, when a short note in the window's status label would serve. If the database credentials change after the window has loaded, for example through F10 or the server IP, logging in still uses the old connection. If the chosen company is not found on the server, the user gets no clear message. The "encapsulate" setting has no effect at login either: the main window should open inside an MDI frame when it is enabled. After a successful login the hidden window should close on its own.

Today handleException logs the text through debugg.handleMessage and then shows the first line in a MessageBox, titled with curConf.curPresTentType. That modal box interrupts the login flow. I want that same first line, split on vbCrLf or vbLf, to go into lblStatus instead. The full text is still logged, so nothing is lost. The doc comment should say the message now goes to the status bar.

In the accept handler, loadConnections only runs when oDataBase is Nothing or oConfig.InstalacionID is Nothing. So if the user changes the server or credentials after the first load, the old table adapters stay in use. I will also reload when spUsuariosTA.ConnectionString differs from CoreDB.DataBase.cadenaDeConexion(), which catches any change in the connection string. Comparing the two strings is cheaper than rebuilding on every attempt. Even after a reload, InstalacionID can still be Nothing if the company does not exist on that server. In that case I report it through debugg.handleMessage, naming oDataBase.retrieveDataBase and curConf.servidorDB, and exit before querying spUsuario. Otherwise we would fail further on with a less useful error. One thing I have not checked: whether loadConnections always leaves oDataBase non-null, because the new check reads oDataBase.oConfig right after it.

After login, if curConf.encapsular is set, I create a frmPrestentMDI in PTentEncap, make it PTent's MdiParent and show it. I always record curConf.estaEncapsulado from encapsular so other code knows the current state. Then, after hiding the login window, I start tmrAutoClose. Its tick handler belongs in the other partial file of frmLogin and still needs writing or checking. Tests should pin down several things: the status label text after an exception, a reload after the connection string changes, the missing-company message, MdiParent being set only when encapsular is on, and the timer starting.